The Moder's AI vocabulary has drifted: different parts of its code name moods, states and actions differently, and there is nothing to describe the newer behaviour we want. That behaviour is an agitation-driven director, bluff charges, grabs that are not always lethal, and a way to tell when a siege approach on the hangar door has stalled. The Moder needs one consistent set of types for all of this, so the behaviour code and its tests can rely on it.

This file declares the shared enums and structs for the Moder. Today it holds a mood enum with None = -1 and Hunt, Stalk, Stare and Siege in the same order as the weights in ModerDefaults. Elsewhere, code still refers to older names such as ModerInnerMood.Lost, ModerMood.Calm and Curious, ModerState.Idle, Curious and Observe, and ModerAction.DoorBed. I want one naming scheme, so callers switch to ModerMood.Hunt, Stalk and Stare, ModerState.Wander and Stalk, and ModerAction.DoorRip. The mood enum leaves this file. Callers still use ModerMood, so its definition probably has to sit with the mood logic, and I still need to check where that is. Whatever I do, the 0..3 order has to keep matching the weight order, because the weighted pick depends on it.

The gait enum gains Trot and WalkBack, for a middle pace and for backing off. The per-tick context struct, which already carries CloseTargetDistance and the nearest-player flags, gains the director inputs: whether the director is on, Agitation, how a stare broke, bluff and non-lethal grab flags, and how the close target is behaving. I add a Disposition enum with Curious, Mischievous and Hostile bands, and a GrabOutcome enum with Crush, LethalThrow, StareAndDrop and SurvivableToss, so that a grab's end is a data choice and not fixed. I also add a small siege-progress struct with the best distance and yaw error so far and a stall timestamp, which lets a siege notice when it stops getting closer to the door. The tests should check that with the director and bluffs off, the Stalk mood keeps its distance and leaves the player at full health, and that Hunt with a crush chance of 1 charges, grabs and crushes.